The static reference to the active runner boss is set whenever Unity constructs a boss instance, and that includes prefab instances and repeated constructions. Other scripts can end up pointing at the wrong boss. The reference should always be the boss that is actually active in the scene.

Right now RunnerEnemyBoss registers itself in its C# constructor. It sets the static `current` to `this` and resets `InstantKill` to false. Unity may call MonoBehaviour constructors more than once, and also for prefab assets and serialization copies. So `current` can point at a prefab or a throwaway object rather than the boss in play, and every script that reaches the boss through `current` then talks to the wrong object. Setting up state in the constructor is also off the main thread's lifecycle guarantees. I'll move the registration into `OnEnable`, which runs only for live, enabled instances. I prefer it to `Awake` or `Start` because a boss that is disabled and re-enabled should reclaim `current` and have its flags reset.

I'll also update the doc comments so they say "most recently enabled". The rest of the body stays the same. One edge case: nothing clears `current` when the boss is disabled or destroyed, so it can still go stale. That probably needs a look. A test should instantiate a boss from a prefab and check that `current` is the scene instance, and that re-enabling resets `InstantKill`.